When I open a waypoint in the mark editor and choose "Show in map", the map opens, but the mark is not saved as visible. It should stay visible in the map and in the database afterwards, not only for this one display.

Today the Showinmap branch in DoCommand sets _markex.Mark.Visible to true first and then calls SaveChangesIfNessecary(true). That method first asks every ITabbedPageControl child whose Content is not null to Save() into the mark. Only then does it compare Columns(mark) with _saved and store the mark. Some tab probably writes its own visibility state back into the mark during that Save(). That would overwrite the flag I just set, so the stored mark keeps its old Visible value. Setting the flag earlier cannot work. It has to happen after the tabs have written their input and before the columns are compared. Then the change also counts as a stored-column change and triggers the save.

So I give SaveChangesIfNessecary an optional showinmap parameter, false by default, so Close and the other callers behave as before. I also document the parameter. When a tab refuses its input, the method still returns false before the Visible flag is touched. For a read-only mark, nothing is saved, just as before. The test should open the "Well" waypoint from the waypoint tab and issue Showinmap. It then waits for the MapPage and checks that the mark found again in ActiveDb is Visible. It needs GPS off and a fresh MapPage instance.